The enum that selects which sample a legend entry draws (line, area, bar, box, HLOC, rectangle, none) is named ValueAxisScale. The name points readers at axis scaling, not at legend markers. Legend-building code should use a type whose name says what it chooses, without changing which marker gets drawn.

Right now every legend producer hands ChartCore.ValueAxisScale values to MarkerLegendItem, CreateLegendItemsFor or CreateSwingLegendItems. In this file two items are built with ValueAxisScale.None: a Line-shaped note and an Area-shaped note, each labelled defStr1 or defStr2, with seriesName prefixed when it is not empty. MarkerLegendItem compares Kind against Box, Line and HLOC to decide what to draw, so the enum is really a legend-marker kind. The misleading name is the whole problem. I'm renaming the type to LegendMarkerKind and keeping its members as they are, so no behavior changes.

A pure rename leaves the numeric values alone, and that matters because StdLegendMarker is cast straight to the core enum. Every use has to move together: the MarkerLegendItem constructors, the swing helpers, the renderers and the CreateLegendItem override. A test should confirm that each series type still produces the same marker kinds, and that the StdLegendMarker cast lands on the same members as before.